The shop screen code, like other scripts in the project, casts the result of every `Instantiate` call back to `GameObject`. Those casts are leftovers that clutter the code and hide what type is really returned. The shop code should read cleanly while building the shop list exactly as it does now.

In the loop that builds the shop, each pass clones `shopItemPrefabs` into a row and clones `items[i]` so that `Setup` gets a fresh instance rather than the asset itself. Both calls end in `as GameObject`. Unity's generic `Instantiate` returns the same type it is given. If these fields are `GameObject` and `GameObject[]`, as they probably are, the cast does nothing. I'll confirm the declared types first: if either were typed as `Object`, dropping the cast would stop it compiling rather than quietly change behaviour. With matching types, the result stays non-null, so `GetComponent<ShopElements>()` and `Setup(i, shopItemTem)` behave as before.

I'm doing this as part of one consistent pass. The same cleanup is going into the score, player, tutorial, auto-game and environment scripts, so every spawn site reads the same way. No new test is needed. A compile check, plus confirming the shop still lists one row per item under `shopPanel`, is enough.